When an osnowa point is serialized, os:rodzajPkt depends on whether wysPkt is set rather than on rodzajPkt itself. A point with a height but no type gets an empty rodzajPkt element, and a point with a type but no height loses it. The output should reflect rodzajPkt faithfully.

Right now the serializer writes os:wysPkt and then writes os:rodzajPkt whenever wysPkt is non-null, passing Dictionaries.GetName(rodzajPkt) whether or not rodzajPkt has a value. The comment says so openly, but it couples two independent attributes. With only a height, this probably emits an empty or default rodzajPkt. With a type but no height, the value is silently dropped. The fix is to guard the element on rodzajPkt != null, the same way foto is checked further down. I'm not keeping the wysPkt coupling or adding a combined condition. Nothing in the schema handling suggests rodzajPkt depends on wysPkt.

The attribute-name switches in the Osnowy classes list "rodzajPk" instead of "rodzajPkt". That is probably why the value never round-tripped and the workaround looked necessary. They need the same correction. Tests should cover each combination of null and set values for wysPkt and rodzajPkt and check that os:rodzajPkt appears exactly when rodzajPkt is set.